The map and the Route menu do too little for building a flight plan. Clicking a navaid on the map does nothing, so it cannot be added to the route or used to look at the airways through it. There is no way to tell the autorouter that a point must be used or avoided, and no way to add a standard via/not-via rule for an airport pair. Inserting a user-defined waypoint also seems to drop the route's airway entries. I want these working so a route can be built by clicking and autoroute results steered, without typing everything into the route grid.

Today, CreateUserDefinedWaypoint works out the insertion point inline: before the last item if that item is an APT (the destination), otherwise at the end. It records an undo step, inserts the new clsUDWP item, logs a message, then calls SetRoute(Route, null) and redraws. Because the airway list passed is null, the airways the user had on the route are probably discarded on every insert, not just left empty for the new leg. Nothing subscribes to clicks on the map. The Route menu offers route items, autoroute and the routes found, but nothing for via or not-via points. frmAutorouteAddNew and frmCSVViaNotViaAddNew exist, but nothing opens them and they have no controls.

I'll pull the "before DEST" rule into RouteEnd and the insertion into InsertRouteItem, which takes the item, the airway used to reach it and the undo text. InsertRouteItem reads the current airways from the first column of RouteDataSet.Tables[0] and inserts the new airway at the same index as the item. If an item follows, which is DEST, that leg becomes DCT, because the old airway into DEST no longer starts at the point before it. The user-defined waypoint then reuses this with "DCT". I'm keeping the existing SetRoute path rather than adding a separate way to edit the grid. That keeps undo, drawing and the grid consistent. I still need to confirm that the dataset rows match the route items one to one, because the index arithmetic depends on that.

For map clicks I'll subscribe Map_Clicked to a Map_Clicked event on clsMap. I need to check that the event exists with a position and MouseEventArgs, or add it. frmChooseObject, loaded with LoadNAVMapItemsFromSQL over the visible map bounds, picks the navaid, and a cancel ends the handler. A right click opens frmSelectAirway with the item's connecting airways. The chosen airway is drawn and stored in Map.PreferredAwy, which also needs checking on clsMap. A left click intersects the airways of the new item with those of the item before DEST, then removes duplicates by Id. The preferred airway wins. A single common airway is used directly. Several common airways go to frmChooseConnAwy, and a cancel there aborts. No common airway gives DCT. An empty route has no previous item, so the result is DCT.

For via/not via, frmAutorouteAddNew gets an Id box and via/not-via radio buttons. The answer goes through AddViaNotVia, which resolves the Id with FindClosestNavMapItem nearest ADEP. It upper-cases and trims the Id first, and ADEP may be null, so I use ?.Position. An Id that cannot be found gets a message, and an item already in the list is not added again. AutorouteViaList and AutorouteNotViaList are the lists the autoroute dialog is expected to read. AddCSVViaNotVia fills the from and to boxes with StrAdep and StrDest and saves the rule through clsViaNotViaFile. It then loads every rule for this flight's pair and feeds each via and not-via point into the same lists. File errors go to ErrorHandler.CatchError.

Other parts have to match. The two dialogs need real controls with public fields I can read: txtId and optNotVia, and txtFrom, txtTo, txtVia and txtNotVia. clsViaNotViaFile needs Save and Load returning rules with ViaList and NotViaList. DrawAirway, GetConnectingAirways and the dialog Result properties also need a look to confirm they behave as I assume.

A test should check several things. Inserting into a route ending in an APT puts the item before it with the given airway, and DEST's airway becomes DCT. A route with no APT appends the item. Existing airways survive a user-defined waypoint insert. A left click with a preferred common airway uses it without a dialog. Adding the same via Id twice leaves one entry. An unknown Id changes neither list.